On the family book's video tab, the clip list goes wrong once someone switches to the big video view and comes back. Because the video form is hosted inside panels, its setup can run again, so clips can end up listed twice. The big view may also fail to show the player and the close button. Each clip should appear once, the big view should show a visible player with its close button, and closing it should return to the normal tab with the list and current clip label intact.

When BtnVideo opens the video tab, frmVideo runs its Load handler. That handler sets the language, docks TlpVid, calls LoadNum and fills lstVid. When BtnVidBig is clicked, frmTop sets frmVideo.TopLevel to False and moves the form into PnlBigVid, but it never calls Show there. On Mono, reparenting a form into a panel recreates its handle and raises Load again. So the handler repopulates lstVid on top of the existing items, and in the big panel the form may simply not be shown.

I'll make the Load handler exit early when lstVid already has items, with a comment noting the Mono behaviour. This is less invasive than removing and re-adding items or tracking a separate loaded flag, because a non-empty list is exactly the state that tells me setup already ran. One edge case is a family with no clips, where the list stays empty. Setup would run again then, but refilling an empty list does no harm. I'm probably fine leaving the timer alone, but I should check whether a second Load would start another timer in that case. In frmTop I'll add frmVideo.Show() right after adding the form to PnlBigVid.

The test inserts two clips with start times and writes empty files, then opens the video tab. It asserts that the list holds one entry per clip and that selecting the first seeks to about 5 seconds. Next it goes big and checks that the player and BtnVideoClose are visible inside PnlBigVid. Finally it closes and checks that the form is back in TlpVideo, the big panel is hidden, TabControl1 is enabled, the list is unchanged and lblVid still reads a.mp4.